When one of the diagonal sphere casts finds nothing, SpaceFinder treats that open direction as if it were blocked right away. An empty direction should count as fully clear so the finder steers toward real open space instead of toward obstacles.

Right now each diagonal probe, fowardLeft and then fowardRight, calls Physics.SphereCast and ignores whether it hit. It then reads hit.distance, and both casts reuse the same hit variable. On a miss, that distance is probably zero. A direction with nothing in it within minDistance * 5 then looks like the worst possible direction. The comparison that follows treats a side as clear only once it reaches past minDistance and prefers the longer side. So a wide-open diagonal loses to one with a wall a short way off, or reads as blocked.

I'll use the boolean that SphereCast returns. On a hit I take hit.distance, and on a miss I take the cast's own maximum range, minDistance * 5. That is the most the probe can confirm, so the existing choice logic stays as it is. An open side now always beats a side that hit something closer. Two misses tie, so left wins, as the comment says. A test should put an obstacle on one diagonal only and check that the other side is picked, and check that left is picked when both are clear.